The comments and doc summaries in the table export sheet's view-model are full of internal bookkeeping: section numbers from a spec (§12e, §13.7, §13.9, §12.3h), finding and option codes like F-013, OPT-7 and OPT-13, the phrase "cap-saving", and calendar dates. A reader who doesn't have those planning documents gets nothing from them, and the references go stale as the documents move. The comments should explain the code on their own terms and keep all their real meaning. No behaviour should change.

The export sheet view-model is well commented, but many of the comments carry tracking tags that only make sense next to an outside document. The class summary ties the sheet to "Table editor §13" and tags the tables/ folder with "OPT-7, cap-saving" and the TableExport seam with "OPT-13". The format fallback cites §12e. The note on the column-names default and the copy-decimal comments carry dates. Rows and DefaultName point at §13.7, SaveTo at §13.9, and both places that return focus to the grid cite "F-013, §12.3h". Each comment already says what it needs to without the tag, so the tags add nothing for someone reading the code.

I'll remove only the tags and leave the explanations whole. I won't rewrite the comments more broadly, because the prose is good: it explains why an unknown saved format falls back to xlsx, which decimal each format takes when "," or "." is not restored, why the game's column names default to on, and why an export goes to the install's tables/ folder rather than where the game reads from. Those reasons are what a maintainer needs. A wider rewrite would risk losing them and would make this change harder to review.

I need to take care with the grammar once a tag is gone. Where a parenthetical closes a sentence, as in "(§13.7)." or "(OPT-7, cap-saving).", the full stop has to stay attached to the preceding word. The Cancel command's two-line comment about returning keys to the grid, "the same rule as the Maths and Goto sheets", becomes one line once the reference goes. The column-names comment starts with "defaults ON (2026-07-24):" and should keep the colon after removing the date. The CopyDecimal summary reads "Auto / Comma / Dot (2026-08-26). Remembered;" and should still read cleanly without it.

I won't touch any code. The format fallback with Array.IndexOf against TableExport.Formats stays as it is, as do the decimal restore, the `game` default expression, Rows, DefaultName, SaveTo with its toast and RequestGridFocus call, and the Cancel command. The <see cref="TableExport"/> link in the class summary stays because it points at a real type. The <c>tables/</c> markup and the <i>Visible rows only</i> and <i>Changes only</i> references also stay, since they name a real folder and real options.

Other files in the project probably use the same tags, and those should be cleaned in the same pass so the codebase is consistent. Before I finish, I'll search for "§", "OPT-", "F-0" and date patterns in comments. I also need to check that nothing depends on these strings. No code here reads them, and they are comments rather than localisation keys, so removing them should be inert. Keys like "exp.dec.dot" and "tbl.toast.export" must stay untouched.

No test can meaningfully pin down a comment edit. What matters is that the build still passes and the existing export tests behave exactly as before: the xlsx fallback for an unknown saved format, the default decimal per format, the column-names default being on when nothing is saved, and the save path landing in tables/. If those tests pass unchanged, the edit has altered nothing but the comments.